Right now, when reading a page of tasks by filter fails (bad query, lost connection, a task type that cannot be built), the error surfaces as an exception. Callers have to wrap every call in try/catch. Instead, a failed read should give null, and the error text should be readable from the filter itself, the same way Task already reports its own failures through LastError.

At present GetTasksByPages builds the SQL from filter.SelectQuery before entering its try block. It runs the command on the given transaction or on its own connection, and it creates each task through Create(taskType, reader). The only cleanup is a finally, so any failure reaches the caller as an exception, and the doc comment says so. Task's own Load/Save-style methods already catch, store ex.Message in LastError and return false. I want the factory to work the same way. I plan to use a null return, not an empty list, so that "no tasks" stays distinct from "read failed". The filter now has a LastError property, which is where I store the message.

I also move the SelectQuery read inside the try. Building the condition sets parameters and could throw, and that failure should be reported in the same way. On success I reset LastError to an empty string so a stale message does not linger when the filter is reused. The finally still runs, so the own connection is probably still disposed on the error path. That needs a look. I also need to check whether callers rely on the exception or dereference the result without a null check. Tests should pin down three things: a broken query or failing construction returns null with a non-empty filter.LastError; a later successful read clears that error; and the own connection is released in both cases.